The user-group dialog still resolves the user group service under its old Colibri name, even though the codebase is moving to Selratia-named services. It should resolve the Selratia-named user group service in both places that use it, so group loading keeps working under the new naming.

In the Selratia.Database namespace this form asks ServiceLocator.ObjectFactory to create a ColibriUserGroupService. It does that in two try blocks: one near the top of the class, which runs the async call through Task.Run to keep it off the UI synchronization context, and one further down, which reads comboBoxGroupLabel.SelectedIndex. The user group service is probably being renamed to SelratiaUserGroupService as part of a wider rename, so the old type reference needs updating.

I only change the generic argument in both Create calls. The null-conditional lookup and the service null check stay as they are, so a missing object factory is still handled the same way. I don't introduce an interface here. I still need to check that the factory has SelratiaUserGroupService registered, and that no other caller still uses the old name. A test should confirm that both code paths resolve the renamed service and that group loading and selection behave as before.